Nothing currently checks how the kiosk cart prices lines that carry extras. I want coverage that pins down the behaviour: paid extras are charged once per piece, lines with different extras stay separate, and quantity changes update the totals. That way a regression in the order total cannot slip through unnoticed.

The cart on KioskService does the pricing, and the existing tests in this class probably don't exercise extras at all. No production code needs to change for this; what's needed is a test. I'll start AndroidSystem on a temp directory, as the other tests do, and build extras with Qnt 1 and a UPrice. One Espresso line has quantity 2, unit price 3 and extras of 0.5, 0.7 and -0.2. A second Espresso line has quantity 1 and no extras. The expected total of 11.4 only works if the positive extras are added per piece, giving 4.2 each, and the negative one is left out. That is the "paid extras" rule I want fixed in place.

The test also pins that the two same-product lines stay separate (Items.Count of 2) and that TotalQuantity is 3. PlusQntCommand on the first line should bring the total to 15.6. MinusQntCommand on the single-quantity line should remove it, leaving one item and 12.6. To keep the test short, I'll compare tuples of values.